The music-rotation helpers in PlayerPrefsUtility, GetMainMenuMusicNumber and GetGameplayMusicNumber, write the PlayerPrefs key names as raw strings over and over. Each function repeats its key in the HasKey, GetInt and SetInt calls. A typo or rename in any one of those calls would quietly break the rotation and keep replaying the same track, with no compiler warning. The whole project is moving its magic strings and numbers into one shared place. These helpers should take part in that too, and their behaviour and stored values must stay exactly the same.

Right now GetMainMenuMusicNumber checks whether "main_menu_music_no" exists. If it does, the function reads it, increments it, takes it modulo 3, writes it back and returns it plus one. If it does not, the function stores 0, reads that 0 back, and returns 1. GetGameplayMusicNumber follows the same shape with "gameplay_music_no" and modulo 5. Each literal appears five times per function. Nothing ties those copies together, so a misspelling in only the else branch's SetInt call would make the key look missing on every call, and the player would always get track 1.

The rest of the project is already being rewritten to use Constants and GP8Strings for scene names, messages, frame rate and similar values. I'll give these two keys Constants entries as well, KEY_MAIN_MENU_MUSIC_NUMBER and KEY_GAMEPLAY_MUSIC_NUMBER, following the existing KEY_ naming such as KEY_AMMONATION_AVAILABLE. They go in Constants and not GP8Strings because GP8Strings looks like it holds resource and scene names, and these are storage keys. I could fold the repeated lookups into a single local variable inside each function, but that would leave the literal in this file. It would also keep the key separate from the other key names the project is collecting. The moduli 3 and 5 and the odd "store 0 then read it back" step stay exactly as they are. This is only a rename of where the key string lives.

The one thing that really matters is that the new constants hold exactly "main_menu_music_no" and "gameplay_music_no". If either value drifts, existing installs lose their saved rotation position and start over. They need to be const strings in Constants. A test should clear PlayerPrefs and call each function repeatedly. The main menu sequence should be 1, 2, 3, 1 and the gameplay sequence 1 through 5 and back to 1. The test should also check that a value saved under the old literal key is picked up.